When a player revives a dead pet for gems, the cost is computed by comparing the pet's revive time, which comes from the server, with the device's own clock. If the device clock differs from the server, the price is wrong. The cost should follow server time, and the pet test should check auto-revival without faking the clock.

In the state 3 branch, PetItem parses PetForm.GetRebornTime(m_Number), a date in server time, and subtracts DateTime.Now from it. The gem cost, 20 times log10 of the seconds left, therefore picks up any skew between the device and the server. I'll subtract ZallaDexLogin.GameServer.ServerTime instead, so both sides use the same clock, and I'll note in the comment that the date is in server time. Parsing still uses the current culture. I'm not changing that here.

The test now forces auto-revival of the second pet by setting GameServer.TestOnlyClockOffset to 5 seconds around a short wait. That shifts time for the whole game and only hides the kind of clock mismatch this fix is about. I'll drop it and let real time pass. PT002 gets a 30 second revive time and the test waits 30 seconds. The longer window probably keeps the pet reliably dead through the login and menu steps, which use a couple of seconds themselves. After the wait, the test should still pin down that PetForm.GetPetState(1) goes from 3 to 1 and that m_Item2/m_LvText reads "1". Whether the offset hook is still needed anywhere else needs a look.